The ParticleAnimator getter blocks name their local animator variable Ref_ParticleAnimator. That name doesn't follow the project's C# local naming style and reads oddly next to the rest of the code. I'd like a consistent, conventional local name across all these blocks, with no change in behaviour.

In this block, In() casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with an as-cast, then stores the result in Ref_ParticleAnimator. A null input or one of the wrong type gives null. That sets errorMessage to "ParticleAnimator is NULL" and takes the Error path, leaving constantforceOut unchanged. Otherwise the block reads constantForce and fires Exit. It also fires Exit when the ConstantForce is missing. The only problem is the local's name, which mixes a prefix and PascalCase where a camelCase local is expected. I'll rename it to particleAnimator. Renaming is better than dropping the local or inlining the cast, because the variable is used both for the validity check and for the property read, and keeping it means the cast runs only once.

The sibling getters for force, camera, light, audio, damping, transform, renderer, colorAnimation, rigidbody and autodestruct use the same pattern. They need the same rename so the whole set stays uniform. The rename is purely local, so nothing outside these methods refers to the name. Existing tests should keep passing unchanged: valid input fills the output and fires Exit, and null or wrongly typed input fires Error without touching the output.